The player profile and menu code is full of misspelled and meaningless identifiers. Examples are `Controler`, `HaveControler`, `Rubmle_Large_Overidable`, `IsSigedIn`, `CheckRumbe`, `_Defaut_Draw_Pos`, the parameter `Overridabe`, and loop locals like `b` and `ba`. The misspellings make the code hard to search and read, and they leak into the public surface that other code and tests call. I want these names spelled correctly and made descriptive across the project, with behaviour left exactly as it is. Rumble, sign-in detection and menu item layout must keep working identically.

This file holds a player profile class and a menu handler. The profile stores which gamepad it is bound to in a public `PlayerIndex Controler` and has a public `bool HaveControler`. It manages two rumble channels, each with an amount, a time and a private flag spelled `Rubmle_Large_Overidable` / `Rubmle_Small_Overidable`. `SetLRumble` and `SetSRumble` only apply a new vibration when the channel's flag is true. Their second overloads take a parameter named `Overridabe` that decides whether the next call may override. `CheckRumbe` counts the times down each frame, zeroes a channel and resets its flag once its time is below zero, and resets everything if the pad is disconnected. `IsSigedIn` checks `Gamer.SignedInGamers[Controler]`. The menu handler has `_Defaut_Draw_Pos` and, in the loop that drains `Add_Menu_Queue`, uses `b` for the button text and `ba` for the queued position.

Nothing here is functionally broken. The problem is that these names are misspelled or say nothing. A search for "Controller" or "Rumble" misses half the relevant code, and readers stall on `Rubmle`. I'll rename to the obvious correct spellings: `Controller`, `HaveController`, `Rumble_Large_Overridable`, `Rumble_Small_Overridable`, `Overridable`, `IsSignedIn`, `CheckRumble` and `_Default_Draw_Pos`. In the queue loop, `b` becomes `button_name` and `ba` becomes `pos`.

I could keep the old public names as obsolete forwarding members so external callers don't break. But this is a single game project, not a library, so I'd rather update every caller in one go and keep one name per concept. The private fields and locals carry no compatibility concern at all. The public ones (`Controller`, `HaveController`, `IsSignedIn`, `CheckRumble`) need every reference across the project updated, or the build fails. Public fields referenced elsewhere by name, through reflection or string lookups, still need a look, because the compiler won't catch those.

Other places in the project need the same treatment. The message box has `ContinuIcon` and an `Update(PlayerIndex Contorler)` parameter. The menu class uses throwaway names: `fffffff` and `paladin` both count completed worlds before the `>= 8` check, and `um` is a loop index. I'll give those matching names so the cleanup is consistent. The tests call `profile.CheckRumbe(ref time)` and must switch to `CheckRumble`. The same test reads the rumble amount through reflection (`amount.GetValue(profile)`), so I need to check whether it looks up any field by a string name that this rename touches. `Rumble_Large_Amount` itself keeps its name.

The edge cases come down to not changing logic by accident. The conditions stay untouched. That covers the `< 0` timer checks, the `> 1000` millisecond startup guard in `Update`, the sign-in state transitions around `havesignedin`, `SignInRequest` and `TrySignedIn`, and the `RumbleLevel / 10f` scaling. The menu layout math also stays as it is: the text is centered on the queued position's X, or on 640 with `DrawPos.Y + Number_Of_Options * 50` when no position is queued. Only the identifiers change. I also have to make sure no new name collides with an existing member. For example, `completedworlds` is declared in two separate method scopes, which is fine.

For tests, the existing rumble test is the right guard. It sets a large rumble, checks that `Rumble_Large_Time` is 500 and runs `CheckRumble` past expiry. It then asserts that the amount dropped to 0 and that a new `SetLRumble(0.8f, 300)` is accepted and scaled to 0.4f. That pins down that the renamed override flag still resets. A compile of the whole solution confirms that no stale reference to the old names remains.